The shared data-access layer's flag for running SQL as text or as a stored procedure has a vague name. It is being renamed so that callers can tell at a glance what `false` means: the parameter is now `isStoredProcedure`. The salary-advance repository passes this flag by name on every query and write, so it no longer builds against the renamed signature. It needs to compile again and keep working exactly as it does today: every statement still runs as plain SQL text, and scoping, results and sync logging do not change.

Every data call in this repository passes the same flag by name. That covers the list query, the outstanding-advances lookups, the get-by-id and get-by-payment reads, insert, update, delete, and the recalculation pass. Each one hands `_db.LoadDataAsync` or `_db.SaveDataAsync` a SQL string, a parameter object and `ConnName`, then `flagAsProc: false`. The SQL is always inline text, never a procedure name, so `false` is correct everywhere, and nothing about that is changing.

What is changing is the parameter's name on the data-access methods. `flagAsProc` reads badly. It does not say which way the flag points, and a reader has to know the convention to see that `false` means "treat this as text". The clearer name is `isStoredProcedure`. Because C# binds named arguments by name, every call site here that says `flagAsProc:` stops compiling once the signature uses the new name. The same reshaping is probably why the notification repository is dropping its `useSchoolDatabase: false` arguments, and why new repositories are written against the plain `(sql, params, ConnName)` form.

I could make these calls shorter by leaving the flag off and relying on whatever default the data-access methods declare. I don't want this file's behaviour to hinge on a default I would have to go and confirm, and spelling out `isStoredProcedure: false` documents the intent at each call. Switching to a positional argument would also compile, but it is more fragile if the parameter order ever moves. So I keep the argument, keep it named and keep the value `false`, and change only the name. The SQL strings, the parameter objects and the connection name stay exactly as they are.

This is a pure rename, so nothing in the queries moves. In the recalculation routine, the sum-of-lines update still runs before the status update, which reads the freshly written `AmountRecovered`. The read-back that logs every non-cancelled row to the sync tracker is also unchanged, including the fact that it counts rows logged rather than rows changed. The try/catch around `_sync.LogChangeAsync` still swallows failures after insert, update and delete. `UpdateAsync` and `DeleteAsync` still return `true` regardless of matched rows. I should touch none of that while doing a mechanical rename, and I need to make sure I catch every occurrence. That includes the multi-line list query and the inline `LoadDataAsync` inside the recalculation, where the argument sits on a continuation line.

Other files also need the rename. Every repository that names the old parameter has to move at the same time or the build breaks, and I still need to look for any other caller or test double that passes it by name. Any fake `IDataAccess` used in tests has to implement the renamed signature too.

For verification, the main check is that the whole solution builds. Beyond that, the repository tests that exercise these methods should still pass unchanged. Outstanding advances should come back oldest first, an id from another school should give null, and recalculating with 500 granted and lines of 200 and 300 should give 500 recovered and status Recovered. A test fake that records the flag value could confirm that every call here still reaches the data layer with the stored-procedure flag set to false.